An empty playlist slot is currently inferred from a media button having no file path. That is fragile. Callers that build buttons without a file, such as the print window's snapshot of bingo titles, must invent a fake file path so their buttons are not treated as empty slots. Whether a button is an empty slot should be stated explicitly on the button. It should not be guessed from a missing path, so that real titles are never skipped when printing, searching or planning.

Today `IsPlaceholder` is computed: a button counts as a placeholder when `ButtonType` is `MediaButton` and `FilePath` is blank. `IsDmxOnly` builds on that by adding `DmxTimelineId is not null`. Any code that creates a button from just a title therefore gets an accidental placeholder. The print window works around this by copying each title into `FilePath`, and its comment admits the hack. I want placeholder-ness to be intent, not a side effect. So I am making `IsPlaceholder` a plain settable property with a doc comment saying it is never played, never printed, and never counted toward the plan. Because it now has a setter, it will probably be serialized as well. Placeholders already saved in existing playlists may need a look, since they load with the flag false.

`IsDmxOnly` must not change meaning. I am inlining its old condition rather than keeping the dependency on `IsPlaceholder`. Otherwise a DMX-only button would need the flag set, and ordinary placeholders would shift.

Several things have to follow from this. The print snapshot drops the fake `FilePath`. The tests mark their empty slots with `IsPlaceholder = true`. The tests should pin two things: bingo generation and tag search still skip flagged slots, and buttons that have only a title and no path are still treated as real.